The flowerpot's change and idle effects call FXPlayer.PlayOneShot with named arguments (fxTime, scale, parent), which ties them to that method's parameter names. Those calls need to build and play the effects exactly as now, whatever the parameters are called.

PlayChangeFx and PlayIdleFx pass the effect path, a position, and then fxTime, scale and parent by name. Change uses CHANGE_FX_TIME, scale 1.2 and a caller-supplied parent. Idle uses IDLE_FX_TIME, scale 1.5 and "2DRoot". PlayOneShot's parameter names are probably changing, much as CellToWorld's z is becoming baseZ, so name-bound calls like these would stop compiling. I could rename the arguments to match, but that breaks again on the next rename. Passing them by position follows PlayOneShot's parameter order instead, and the coffee tile's hit effect moves to the same form.

With positional arguments I must also fill the parameter between the time and the scale, which the named calls left at its default. I pass 0f there. I still need to check that 0f equals the old default, or timing could shift. I also need to confirm the order is time, that value, scale, parent. A check should confirm both effects still spawn with the same time, scale and parent, and that the cleanup actions still clear changeFx and idleFx.